The game-setup loading code in the client actions copies each loop variable (element, container, deck) into an extra local before passing it to the initialization lambdas for `AddByResource` and `CreateByResource`. With the current C# compiler, `foreach` variables are already fresh per iteration, so these copies are leftover noise. They make the loading blocks longer and suggest a closure hazard that no longer exists. I want these blocks to use the loop variables directly, with identical loading behaviour: same ids, same restored state, same magnetic points and behaviours.

Right now each branch of the setup loader does the same thing. It takes the current `element`, `container` or `deck`, copies it into `localElement`, `localContainer` or `localDeck`, and in one place also copies the `Properties` string into `localState`. The initialization lambda then reads only those copies to set `a.Id` from `GameSetupElementId` and to call `a.StateFromString`. This is the old idiom for avoiding the C# 4 pitfall where a lambda captured the single shared `foreach` variable and later saw the last item. Since C# 5, each `foreach` iteration gets its own variable, so capturing `element` directly binds the lambda to that iteration's item.

The fix is to drop the copies and refer to the loop variables directly. I use `element.GameSetupElementId` both in the call and inside the lambda, and `element.Properties` inside the lambda in place of `localState`. The container and deck branches change the same way. One small difference is worth noting. In the first block, `localState` was read before the call, and now `Properties` is read when the lambda runs. That only matters if something changes the setup element between those points, which seems unlikely for data being loaded.

The one thing I must check before relying on this is that each of these variables really is a `foreach` iteration variable. The `continue` statements show they sit inside loops. If any of them is a variable declared outside the loop, or is reassigned inside a `for` body, removing the copy would bring back the capture bug. That would only show if the lambda runs after the loop moves on, for example if `AddByResource` or `CreateByResource` defers it. I'll read the loop headers for `element`, `container` and `deck`, and confirm the project compiles with C# 5 or later. Everything else stays as it is: `MagneticPoints`, the `elementsBehaviour` lookup, and the `Deck` cast and `DeckState` checks.

Tests should load a setup with several elements, containers and decks that each have distinct ids and property strings. Each created object must end up with its own `GameSetupElementId` as `Id` and its own restored state, not the last item's. That is exactly the failure a closure mistake would cause. The deck path should still fill deck contents when `DeckState.Elements` is non-empty.